Syncing a note's alarm to the device calendar misbehaves. If the alarm is removed but the calendar event is already gone, a new event gets created instead of the stored id being cleared. A missing note crashes. Updating an alarm produces a duplicate event rather than changing the existing one.

Right now the delete branch runs only when an external id exists, the note's Alarme has no value, and `evenement` was found. If the user already deleted the event from the calendar, `evenement` is null, so the check fails. The code then falls through and builds a new event for a note that has no alarm. It also dereferences `note` with null-forgiving operators, so a null note throws. I'll key the branch on the external id plus `note?.Alarme == null`. That returns null, so the caller clears the stored id, whether or not the event still exists. The delete call is made only when `evenement` is non-null.

Further down, the freshly built `evt` never carries the existing event's ExternalID. Saving it probably inserts a second entry instead of updating the first. When `evenement` exists, I'll copy its ExternalID onto `evt` before the reminder is added.

Tests should cover four cases:
- alarm removed while the event is missing: returns null and deletes nothing
- null note with a stored id: returns null
- alarm removed while the event exists: deletes it
- alarm changed on an existing event: keeps the same ExternalID